The memento recorder class only holds a private list of mementos. It gives callers no way to record restore points, undo the latest one or all of them, or roll back automatically when finished. Callers need this so a temporary change can be reverted cleanly, in reverse order.

Right now this class wraps a private `mementoes` list and nothing else, so callers cannot record anything or roll anything back. Sibling recorder types in the same namespace are getting the same surface: two `Notify` overloads (one taking a single memento factory, one taking a sequence), plus `UnDoLast` and `UnDoList`. This class needs to match so callers can use any recorder the same way. `UnDoLast` should pop the last memento before calling `UndoIt`, then `Dispose` it, so a failing undo does not leave it in the list. It should return quietly when the list is empty. `UnDoList` loops until the list is empty, which undoes in reverse order.

For this class, `Dispose` means "restore the state as it was when recording started". So it calls `UnDoList`. That differs from the list-based sibling, whose `Dispose` only disposes and clears without undoing. I am assuming `mementoes` is already initialised elsewhere, since this class has no lazy getter like the no-op variant has. That still needs a check.

Tests should cover:
- undo order is last to first;
- each memento is disposed after its undo;
- `UnDoLast` on an empty list is harmless;
- `Dispose` reverts every recorded change.